In the note screen, the cancel button of the cancel-by-responsibility group does nothing when clicked. It should close that group and clear its fields, as unticking the responsibility checkbox does. The progress loop's call that lets the bar repaint also needs to resolve to the Windows Forms one.

btnCancelamentoPorResponsabilidade has no Click handler, so the user can only leave the group by unticking ChkPorResponsabilidade. chkPorResponsabilidade_CheckedChanged already hides the group and clears it when the box is unchecked. I could copy that hide-and-clear logic into a new handler, but then two places would have to stay in step. Instead the handler just sets ChkPorResponsabilidade.Checked to False, so there is one reset path. If the box is already unchecked, CheckedChanged does not fire and nothing happens. That is fine, because the group should already be hidden then.

Separately, the progress loop calls a bare Application.DoEvents(). I am writing it as System.Windows.Forms.Application.DoEvents() so the name cannot bind to some other Application in the project. That is probably an ambiguity; it still needs a look. A test should open the group and fill a field. Clicking cancel should then leave the checkbox unticked and the group hidden, and ticking again should show empty fields.